A list or panel can stay frozen after it is refilled and never repaint. Freezes stack: if a control is frozen twice but unfrozen only once, it stays suspended and shows stale or blank content. Freezing should work like an on/off switch, so that one unfreeze always brings the control back and repaints it.

Today FreezeControl keeps a per-control count in freezeLevels. Only the first freeze calls SuspendLayout, and only the unfreeze that brings the count back to zero calls ResumeLayout(true) and Invalidate(true). Any unfreeze before that just lowers the count. So if a refill path freezes a control that is already frozen, for example from an event handler, and does not pair every freeze with an unfreeze, the count never reaches zero. The control then stays suspended with no repaint. Counting only helps when callers balance their calls perfectly, and that is what fails here.

I will replace the dictionary with a HashSet of frozen controls. HashSet.Add returning true marks the first freeze, and only that one calls SuspendLayout. Later freezes change nothing, which also avoids stacking the framework's own suspend count. Remove returning false means the control was not frozen, so the unfreeze is ignored as before. A true result falls through to the resume and repaint, which still run outside the lock. The cost is that an inner unfreeze now repaints early, in the middle of an outer refill. That is only an extra paint, but the existing callers probably still need a look for nested use. A test should check three things: freeze twice then unfreeze once leaves the control resumed and invalidated; an unfreeze without a freeze does nothing; and a second freeze after the resume suspends the control again.